In the open-music confirmation window, selecting a button by pointer throws a null reference when no cursor object is assigned. The update loop already copes with a missing cursor. Pointer selection should also work without a cursor, so this dialog can be used with or without one.

When a different button is chosen in the pointer selection handler of Win_CheckOpenMusic, it reads goCursor.transform.localPosition straight away to set up the glide, with vecStartPos, vecEndPos, fAnimStartTime and bMove. update() checks goCursor first, but this path does not. So if the dialog has no cursor object, the handler throws before btnSelect is assigned and before btnSelect.Select() runs, and the selection never happens. I'll guard only the glide setup with a goCursor check and leave btnSelect and Select() running every time. Making a cursor mandatory, as the current comment suggests, would clash with update() already treating it as optional. Win_AppShutdown and Win_TutorialSkip have the same handler and get the same guard, so the three dialogs stay consistent.

The early return when btnSelect == btn stays as it is. A test should clear goCursor, select a new button by pointer, and check three things: no exception, btnSelect is the new button, and bMove stays false. With a cursor assigned, bMove should become true and vecEndPos should match the button's local position.